The low-HP damage reduction effect (type 61) fires on the wrong condition. It is meant to absorb part of a hit only when that hit brings the owner's HP down to its triggerHpPct share of MaxHp or lower. Today it fires whenever a single hit is large enough, even at full HP. The reduction should depend on how low the owner ends up. A regression test should cover this.

In the effect's damage handler, when the target is the owner, it stores the incoming damage in getDamage and computes curVal as MaxHp times triggerHpPct. It then calls Release() if curVal + getDamage <= 0. That only asks whether the hit is at least as big as the threshold amount, and the owner's current HP never enters into it. A hero at full health who takes a large enough hit gets the reduction. A hero already low who takes a small hit does not. The fix is to compare where the hit leaves the owner: CurrentHp + getDamage <= curVal. It keeps the inclusive "at or below" boundary and still uses the signed damage value. The existing comment's example also needs correcting, because its claim about -2500 and -1500 only holds once a current HP is given. At 4000 HP, for example, -2500 crosses 2000 and -1500 does not.

The test should pin down both sides. Using a hero whose CurrentHp starts at 1000 (probably also its MaxHp) with triggerHpPct 0.3 and reducePct 0.5, a -300 hit should land in full (700). The old condition would have fired on that hit, since 300 - 300 <= 0. A following -500 hit drops HP to 200, below the line, so the hit should be halved to 450. I'm assuming Release() applies reducePct to the stored damage, which still needs a look.